Clicking the "Hide empty cells" menu item in the log frame window changes the setting, but the grid keeps showing its old rows. Empty rows only disappear after something else refreshes the grid. The menu item should hide or restore the empty rows right away, the same way the toolbar button does, and toggling it back should restore the original rows.

Today the menu handler calls HideEmptyCells and then only dgLogFrame.Grid.LoadSections(). That rebuilds the Grid list but never brings the DataGridView's RowCount in line with Grid.Count, and it never repaints, so the visible rows stay stale. ShowColumns already calls LoadSections, keeps RowCount equal to Grid.Count (SectionTitles_Protect depends on that), and invalidates. Calling ShowColumns from the menu item, as the toolbar button does, avoids writing a second refresh path.

Because ShowColumns rebuilds rows while a cell may still be in edit mode, it first has to end that edit and clear rowEditByUser and intRowEditFlag. The edited text is already in the log frame, so it isn't lost, but a stale row index must not outlive the rebuild.

The test builds a log frame with one goal, so the grid has empty rows to hide. It records the RowCount, clicks the menu item, and asserts three things: the setting is on, RowCount equals Grid.Count, and the count has dropped. A second click in a Finally block restores the setting, and the test then checks that the original count is back.